The console host that runs ZaldaDor without Unity can reach the start scene, but nobody can get through the login flow with it. It has no screen, so message boxes and hint bars that the game pops up stay invisible. A typed line can only click or send a message; it cannot put text into an input field such as an account name or password. The host also gives no way to choose where the player's persistent data (account file, downloads, log file) lives. Login and registration should be drivable and observable from the console, including in automated tests.

Right now the host's loop drains typed lines, calls UnityPlayer.Frame, counts the frame, and does nothing else. A typed line is split into an object name, a message, and an optional argument. With an argument it becomes SendMessage with RequireReceiver. The command line only understands `--frames`. So when the login code shows a "WndMsgBox" or "WndMsgHint" nothing reaches the console. Typing into an input is also impossible, because UIInput has no receiver that takes a string the way NGUI's camera feeds keystrokes.

For output, I'll check after every frame. I'll look up "WndMsgBox" and "WndMsgHint" by name, take their uiMessageBox and uiMessageHint components, and log the title and text through Debug.Log so they go into the same stream as everything else. I could hook the message-box code itself, but that would touch game scripts just for the host. Polling keeps it all on the host side. To avoid printing the same box every frame, I'll remember the last component I showed. A hint object can be reused with new text, so for hints I'll also remember the text, and I'll skip empty text. The box line will name the OK and Cancel buttons so the person at the console knows what to type next.

For input, the message "OnInput" on an object that has a UIInput will set input.text directly, as NGUI does for the selected field. If there is no text after it, the field is set to empty, so a field can be cleared. Any other message, or OnInput sent to an object without UIInput, still goes down the SendMessage path as before. `--data DIR` will set UnityPlayer.PersistentDataPath. That lets tests give each run its own folder, which probably matters because registration saves the account there. The scene builder has to create these objects under the right names: the UI camera, the login panel, input fields with a Label child, and the message box and hint prefabs. The header comment should document the new typed form and both flags.

A test should run the host against the game-server stand-in with a fresh data folder. It should type an account and password into the register page's fields, click the register button, and check that the right "screen:" lines appear exactly once. It should also check that a hint whose text changes gets printed again.